The project no longer builds, because this helper, like several other files, still uses enum member names and namespaces that have since been renamed. In this helper, a dismissed web authentication window maps to a status name that no longer exists, and one using directive is stale. The code needs to compile again against the current models.

The helper reads the WebView window's ResultObject.Result when DialogResult is set. A true result maps to WebAuthenticationStatus.Success and anything else maps to WebAuthenticationStatus.UserCancel. The status enum probably calls the cancel case Canceled now, so UserCancel fails to resolve. The right move is to point at the existing member, not to bring the old name back as an alias. That keeps the enum tidy and matches the rest of this cleanup, where Owner, BASIC and Alphabetical are being replaced by their current names. The Passwarden.App.Services using is probably unused or stale here, and I'll drop it once I've confirmed nothing in the file depends on it.

The logic stays as it is: the else branch still handles a window with no DialogResult. Other files need their Storage imports moved to using static Passwarden.App.Models.Storage, plus the enum renames. A test should check that a false result reports Canceled and a true result reports Success.